Two enumeration loops in the property interface misbehave. The paper-source refresh loop decides when to stop by comparing the printer and driver lists, so it usually ends after one pass even when the bidirectional paper-source name, media and width lists have different lengths. Those three lists are paired by index, so a mismatch can pair the wrong entries. Both loops also block synchronously on enumeration results. The paper-source lists should be retried until their counts agree, and nothing should block the UI thread.

The first loop refreshes Printer and DriverName with UpdateEnumeration. It then reads the results with GetEnumeration().Result, and the comment says this does not really block because the cache was just filled. That holds only when the property is supported and the update worked. If the property is unsupported or the update failed, GetEnumeration fetches again, and blocking on Result inside an async method whose awaits use ConfigureAwait(true) can deadlock on the captured context. I plan to await both calls with ConfigureAwait(true) to stay consistent with the rest of the method. The comparison of Printers and DriverNames Hardcoded counts stays as it is. The second loop has a plain logic bug. It updates BidirPaperSourceName, BidirPaperSourceMedia and BidirPaperSourceWidth but exits on the printer/driver count check, which was probably copied from the first loop. Its exit therefore has nothing to do with the data it refreshes.

I plan to await GetEnumeration on each of the three paper-source properties and break only when the name count equals both the media count and the width count. Checking names against each of the other two is enough for all three to agree. A test should set up mismatched paper-source list lengths that later become equal, and confirm the loop runs again until they match. It should also cover an unsupported property and check that no synchronous wait is left. I still need to check how many passes the loop header allows, in case the counts never agree.